In the device constructors, the firmware version read from GetVersion is kept in a local named `temp`. That name hides what the value means, and the CRC check depends on it. The value should carry a descriptive name so the version gate is easy to read, with behaviour left unchanged.

Right now the constructor runs the GetVersion command, casts the result to ulong and stores it in `temp`. When `temp` is strictly greater than 0x8000001, it registers GetFirmWareCRC. In this file it then registers SendFirmware either way. Because the query happens in the constructor, a communication failure stops the object from being built. The only problem is the name: `temp` makes the threshold comparison read as if it were about some scratch value and not the firmware version.

I will rename the local to `version` and leave the logic alone. That means keeping the strict greater-than against 0x8000001, so a version exactly equal to it still gets no CRC command, and keeping SendFirmware registered unconditionally. The sibling device classes have the same `temp` pattern, and I am renaming it there too so they stay consistent. Since nothing changes in behaviour, existing tests should still pass. A test worth having checks that CRC is registered only for versions strictly above the threshold.